When the dog hits a ball lightning in the parachute level, the other obstacles shrink away but are never destroyed, and the lightning itself stays in the scene. The hit should clear every obstacle, including the lightning, so play can carry on cleanly.

The cleanup loop in BallLightningObstacle finds every object tagged "obstacle" and starts a DOScale tween on each one. The OnComplete lambdas capture the loop variable i. By the time the tweens finish, the loop is over and i equals gameObjects.Length. So gameObjects[i] indexes past the end of the array and probably throws. Nothing gets destroyed, and the final check for whether this is the last one to finish compares i with Length, which does not match any real index.

The fix is to copy i into a local variable inside the loop body. Each callback then holds its own index. The "last one" test becomes index == gameObjects.Length - 1. All tweens share the same duration, so that callback is a reasonable point to destroy this.gameObject after the others. The lightning skips destroying itself inside the shared branch, so it is not destroyed twice.

A test should place a lightning on the dog's row plus a second obstacle. After the tweens finish, no object tagged "obstacle" should be left.